A front door that sits inside a house which is itself rotated does not lock at the right angle. When the house locks it shut, the door jumps to a wrong orientation instead of staying where it was. Doors placed at the scene root look fine, which is why the existing test misses this. House doors should lock in place whatever their parent's rotation is. The current test should be made to cover a rotated parent. I'd also like tests for a few untested world objects: a shutter door left open, a breakable vase, and a door that only opens for players wearing certain clothes.

When a Door is locked, the code writes lockedRotation into two places: rigidbody.rotation and rigidbody.transform.localRotation. The comment there says both are reset so the snap applies at once rather than on the next physics step. That only works if the two writes agree. Rigidbody.rotation is in world space and localRotation is relative to the parent. So the transform receives a world-space value as if it were local. With no parent the two spaces match, and nothing goes wrong. Under a rotated parent, the door is turned a second time by the parent's rotation and snaps to the wrong angle.

The existing HouseDoorSwingsFreelyUntilItsHouseLocksItShut test creates the door as a root object rotated 30 degrees. That is exactly the case where the mismatch cannot show, so the test passes while real doors inside rotated houses misbehave.

The smallest correct fix is to write transform.rotation, the world rotation, so both writes use the same space as rigidbody.rotation. I could instead convert lockedRotation into parent space with the inverse of the parent's rotation. That adds code that Unity already does for me and has to handle a null parent. I could also store lockedRotation in local space, but rigidbody.rotation needs the world value, so I would have to convert in the other direction. Assigning the world rotation keeps the two lines symmetric and independent of the hierarchy. I should still check that lockedRotation is really captured in world space, probably from the rigidbody. If it were captured locally, the right fix would be different. A root-level door behaves the same either way, so existing scenes without parents don't change.

For the test, I'll keep the scenario but build a House transform rotated 90 degrees about Y. I'll parent the door to it with SetParent(house, false) and give it a local rotation of -60 degrees, so it still ends up at 30 degrees in the world. The test's later expectations about the locked orientation then stay valid without edits. If the localRotation bug came back, the door would end up off by the house's 90 degrees and the test would fail. A non-trivial parent rotation is the point; a zero rotation would hide the bug again.

While I'm in this file I'll add coverage for objects that have none yet. ShutterLeftOpenClosesWhenItsChunkUnloads places a ShutterDoor with a ShutterDoorChunk set to CloseOnUnload at (150, 0, 50) and opens it. It checks that the scale y reaches 0, then moves the player far away. After that it asserts that Master_1,0 is unloaded, that IsClosed is true, and that the scale y is back to 1. VaseDroppedHardShattersIntoPiecesThatKeepItsFall checks the break threshold: a contact at -9 velocity leaves the vase whole, and at -10 it breaks. It also checks that the single spawned piece keeps the vase's position and velocity, and that the original is destroyed after more steps.

The clothing-door test pins down that AutomaticDoorWobblyClothesDetection keeps an AutomaticSingleDoor shut for a player without the required ClothingScriptableObject. It also checks that a DynamicObject crate passing the same sensor still opens it. All new tests end by asserting that no exceptions were logged.